Brother printer models are identified across the codebase by the bare literals 4 and 5 for PrinterId. That covers firmware and config file selection, image choice, media settings commands, DPI, label widths and ZPL generation. Nobody reading `PrinterId == 4` can tell it means the 2-inch Brother and 5 the 4-inch one, and a typo would go unnoticed. The ids should read by name everywhere, with behaviour left exactly as it is today.

In this view model, Init picks the Brother file pair by comparing PrinterId against 4 and 5. Each branch chooses between firmware and config file names depending on IsFirwareUpdate. The later send path also checks for 4 or 5 before it waits 2000 ms and transfers the firmware; any other Brother id skips the send. The same literals turn up in the shared view models, the printer extensions (GetPrinterDpi), the printer list image and IsChecked logic, and the label-printing width and ZPL code. The problem is only readability and consistency. The numbers mean 2-inch and 4-inch Brother, but nothing in the code says so.

I'll replace each comparison with a cast from a named enum, `(int)PrinterSizeId.Brother2Inch` and `(int)PrinterSizeId.Brother4Inch`, keeping the values 4 and 5. Casting keeps PrinterId an int, so data binding and whatever populates PrinterSetup stay untouched. That keeps the change mechanical; re-typing the property would spread much further. Because of that, I must not change any conditions while editing. The first if here stands apart from the chain after it, and other Brother ids leave fileName unset. Those quirks stay as they are, even though the comments point them out.

A few cleanups fit naturally. The redundant `var s = printer` aliases in the extensions can go. The reboot call's ternary picks "RebootCommand.bin" on both arms, so it collapses to a single literal. The `? true : false` on IsChecked becomes a plain comparison. I also need to check that the enum's namespace is reachable from each file. A test should check that ids 4 and 5 still choose the same file names, DPI, image and media command bin as before, and that some other Brother id still behaves as it did.